Searching chat history by date range misbehaves when the operator's machine is set to a non-US culture. The filter dates in the generated query can be rejected or misread. The start/end time filter should work the same way in every regional setting.

Right now the date filter converts dtMin and dtMax to UTC. It then formats them with "MM/dd/yyyy hh:mm:ss tt" and appends them into string clauses on StartTime and EndTime through FormatWhereClauseItem. ToString runs without an explicit culture, so the current thread culture drives it. That culture can change the date and time separators, and the AM/PM designator can come out localized or empty. The month/day-first ordering is also ambiguous to whatever parses the query on the other side. The result is a clause that may fail to parse or may match the wrong dates.

I'll switch to the sortable ISO-style pattern "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. The 24-hour HH removes the AM/PM designator entirely, and the invariant culture fixes the separators. I'm keeping the string-building approach rather than moving to parameters, because the surrounding where-clause code assembles text. I still need to confirm that the query consumer accepts this format. Other places in the project that format dates for queries probably need the same treatment.

A test should build the clause under a culture like de-DE or ar-SA. It should assert the literal text exactly, and include a PM time such as 13:05:00.